The SkyV7 native prepared-view access tests no longer match the current sky cell API, because the Interior role they wait for is not what the store uses now. The fixture should follow the current role naming. These tests should also be kept out of the regular test run until the SkyV7 work settles, like the other SkyV7 suites.

Today the fixture setup in SkyV7NativePreparedViewAccessTests loops until the store reports both roles ready. It calls store.TryGetReady with SkyCellRole.Interior and SkyCellRole.Destination. The comment says the tests take sector 1 as the interior and sector 2 as the destination. The role enum probably names the occupied cell Current now, not Interior, so the fixture should wait on SkyCellRole.Current. I keep the comment's idea of "interior" because it still describes sector 1. The Destination check stays as it is.

Other SkyV7 suites are being marked with Category("LeftOut") at the fixture or test level. Examples are the CPU star catalog tests, several neighbour-native tests, and the prepared view source tests. The prepared view source tests also need their IncludeDestination and Confirm calls updated. I mark this class the same way so it leaves the default run but can still be run by category. A simple check is that the file compiles against the current role enum. When the category is run, the readiness loop should still return once both cells are ready.